The employee cafeteria totals report does not work. Both connections it opens to the report database, Relatorios.fdb, carry a placeholder password instead of the real one, so they fail before any data is read. Once that is fixed, the four per-employee counting queries (breakfast, lunch, coffee and dinner) also need to receive exactly the values their placeholders expect. Right now each query is handed the six device numbers as well, even though those numbers are already written into the query text. The report should open and show correct per-employee meal counts.

In this report form, the report database is reached in two places. Conexao2 is closed and given a new connection string. Later, strConn is built and dbConn is opened from it. Both strings end in "password=YOUR_PASSWORD", which is a placeholder rather than a credential, so opening either connection fails against the Firebird file. Other screens that point at the same Relatorios.fdb, such as the presence report and the total-meals screen, are being moved to the password the installation actually uses. The new RelatorioTabela viewer already uses that password. I'll use the same value here so every route into the report database authenticates the same way.

The second problem is in the per-employee loop. For each row in DR, the code builds Comando3 through Comando6, one per meal. Each has six time-window placeholders and one employee code placeholder. The comment above Comando3 states the order: window 1 start, window 1 end, window 2 start, window 2 end, window 3 start, window 3 end, then the employee code. The EQUIPAMENTOUSADO filters are concatenated straight into the text with equip1 through equip6, so they add no "?" markers.

Even so, every call to AdicionaParametros also passes equip1 to equip6 after DR("CODIGO").ToString. That gives seven markers but thirteen values. OleDb binds by position, so the first seven probably line up. The six extra parameters are probably what makes the provider reject the command or behave unpredictably, depending on how AdicionaParametros adds them. That routine still needs a look to confirm it simply appends every value it receives.

I could instead switch the device filters to "?" markers and keep passing the equipment values. That would mean rewriting four long concatenated WHERE clauses and reordering their markers, which is much riskier. The comment already describes the device numbers as written into the text, so the minimal, consistent fix is to drop the extra arguments from all four calls. Comando3 uses H1ID…H3FD, Comando4 uses H1IR…H3FR, Comando5 uses H1IC…H3FC and Comando6 uses H1IJ…H3FJ. In each case the window values and the code stay in the same order.

There are related edge cases. If verificaequipR leaves an equip variable empty, the literal becomes EQUIPAMENTOUSADO = '', which simply matches nothing. That behaviour is unchanged by my fix. Conexao3 through Conexao6 are opened each iteration, and I'm not changing how they are closed. In Module1, the RELATORIO_TOTALREFEITORIOFUNC creation is moving to the CODIGOFUNC/NOME/SETOR/…/TOTAL layout. I should check that ArmazenarTabelaTotalRefeitorioFunc and the Crystal report read those columns. LimpaBDTemp now hands oDB back to the main database, so any caller here that relied on it staying on the report database also needs a look.

A test should pin down several things. The form opens both the Conexao2 and dbConn connections without an authentication error. Each of the four counting commands carries exactly seven parameters in the documented order. For a seeded employee with known entry punches on a listed device inside a window, the breakfast, lunch, coffee and dinner counts come out right. Punches on an unlisted device, or on 'Saida' records, must not be counted.